The code-behind for the restore search results control refers to its results data grid everywhere by a misspelled name ("Retreieve"), and its event handlers carry the same typo. The cached collection view also has a vague placeholder name, and two small methods store their result in a temporary variable only to return it on the next line. This makes the file harder to read and search. The grid and its handlers should be spelled correctly, the view field should have a descriptive name, and those methods should be tidied. Behaviour must stay exactly the same.

The control keeps a `CollectionView` in a field called `myView`. It is assigned only where category grouping is set up: the default view of the grid's `ItemsSource` is fetched, checked with `CanGroup`, and a `PropertyGroupDescription` on "GroupName" is added once, guarded by `_grouped`. The results grid itself, `dgRetreieveFiles`, is used in many places. Its columns are mirrored onto `innerGrid` in the row-details handler. The `CategoryViewVisible` setter walks its columns. Sort directions are cleared in two places. Its scroll viewer is scrolled to top on page refresh. Row height and the rows-per-page count are derived from it, and `LoadingRowDetails` and `SelectionChanged` handlers are attached to it in the constructor.

Nothing is broken. The problem is the name. "Retreieve" is a typo that spreads into the handler names `dgRetreieveFiles_LoadingRowDetails` and `DgRetreieveFilesOnSelectionChanged`, so anyone searching for "Retrieve" misses them. `myView` says nothing about what the view holds. I want every use spelled the same corrected way, and the field renamed to something that says it is the results view, with an underscore prefix to match `_viewModel`, `_grouped` and `_rowHeight`.

The grid is not declared in this file. It is probably an `x:Name` in the control's XAML, so renaming it in code alone would not compile. The XAML element name has to change too. I also need to check whether the XAML wires either handler by name. Both are subscribed in the constructor, so probably not, but a second XAML subscription would either break on the rename or double-fire. Any other file that touches the grid through the generated field needs a look as well, though it is most likely private to this control. `myView` is private, so its rename stays inside this file. I'm renaming rather than adding aliases because leaving the old name around would keep the inconsistency.

While in the file, I'm simplifying `GetNumberOfRowsPerPage` and `IsRestorePathTooLong`. Each assigns its result to a local and then returns that local. Returning the expression directly changes nothing. The floor of (ActualHeight − ColumnHeaderHeight) / `_rowHeight` cast to int stays the same, and so does the `Any` over `Selections` cast to `DictionaryEntry` that calls `FileUtil.IsPathTooLong`. I'm leaving other odd spots alone, such as the loop in the row-details handler that starts at index 1 and stops before `count - 1`, and the public `SearchPattern` field, because changing them would alter behaviour in what should be a pure cleanup.

For edge cases, renaming a handler that is attached with `+=` in code is harmless as long as both sides change together. I need to be sure the `SelectionChanged` subscription and the method name match, or the compiler will catch it. The grouping guard still depends on the view being non-null, just as before, so I'm not adding any new null handling.

There is no logic to test here. The real check is that the project builds with the XAML name updated, and that the control still behaves the same. Grouping by "GroupName" should be applied only once. "See more results" should still refresh the grid and compute items per page from the measured row height. Clearing sorts on a search-state change should still reset every column. Inner detail grids should still take their column widths from the outer grid. If there are UI or view-model tests for rows-per-page or the path-length check, they should pass unchanged.